The socket-binding code calls members with meaningless names like `Log.awy` and `portRange.auy`. That makes the bind-and-retry logic hard to read and maintain. Its call sites should use descriptive names, so readers can see at a glance that it logs at info level and takes the next port from the range. Behaviour must stay the same.

Today `SocketOptions` picks a local endpoint from `NextEndPoint()` and logs a message before and after `socket.Bind`. The logging goes through `Limilabs.FTP.Log.awy`, and the port comes from `this.portRange.auy()`. Neither name says what it does. The log text itself comes from `Messages.amh(...)` with numeric ids; I leave those calls and ids untouched and do not try to read them. The plan is a pure rename at the call sites: `Log.Info` for the logging call and `NextPort()` on the port range. Wrapping the old names in local helpers would keep the unclear names alive elsewhere, so I won't do that.

This class only consumes those members, so the declarations in the logging class and the port-range type must be renamed at the same time, and any other callers updated. Callers of `SocketOptions` itself change too. `ActiveListener` currently calls `.sv(listener)` and should call a descriptive bind method such as `BindWithRetry`. Since behaviour must not change, the check is that the build compiles. An active-mode listener test should still bind within the configured port range and produce the same log output.